The type-inconsistency validator never reports numeric fields that are fed strings or DateTime outputs. A check for this case exists but Validate does not call it, so such misconfigurations pass silently. Validate should report these problems after the other type checks.

Validate creates one ValidationStepResult and passes it through TypeInconB01 and then TypeInconB02, so messages appear in that order. TypeInconB03 already holds the logic for numeric fields bound to string or DateTime outputs. Its summary says outright that Validate does not call it, so the check is dead and users get no warning for this mismatch. The fix is to call TypeInconB03 after B02 with the same configuration, message provider and result. Messages then stay in B01, B02, B03 order. I update the ordering comment in Validate and drop the stale "does not call" sentence from the B03 summary.

I am not changing B03 itself, though its logic probably needs a look because nothing has exercised it until now. A test should build a configuration with a numeric field fed by a string output and one fed by a DateTime output, and check that both produce B03 messages. When B01 and B02 issues are also present, those messages should come first. A clean configuration should still yield no messages.